If the job passed to GroupLongRunningJobPipeline throws, the pipeline stops working. Later Add calls never run the job again, so data after a failure is silently dropped. The pipeline should stay usable after a job exception, and the exception should still reach WaitForDone.

In Work, the loop dequeues data and waits out the group interval. It then awaits jobWorker, and only after the loop does it take runningLock and clear isRunning. If jobWorker throws, control never reaches that reset. isRunning stays true, and Add probably sees the pipeline as already running and never starts a new worker. I want the reset in a finally around the whole loop, so the flag clears on success, on cancellation and on exception alike. I don't want a catch that swallows the error, because WaitForDone probably awaits the running task and callers should still see the failure.

The new test pins this down. The job throws an IOException for "first", and WaitForDone must surface that exception. A later Add("second") must reach the job. It uses TimeSpan.Zero so no grouping delay gets in the way, and it bounds both awaits with a timeout so a regression fails rather than hangs.